In the method that copies function key data from the decoder back into the project file, the local array of decoder function keys is named `fks`. That abbreviation makes a dense block of indexed lookups and casts harder to read and review. Other methods in the same area already use clearer names, and the print document code calls the same array `functionKeys`. The variable should get a descriptive name. Behaviour must stay exactly the same.

When `DecoderInternal` implements `IFunctionKeys`, the method fetches the decoder's keys into a local called `fks`. It loops over them and, for each key whose `Number` is already in `File.Functions`, copies the name into `Name.Translation`. If the key is also an `IRailcomFunction`, it copies the RailCom icon and type as integers. If it is an `IMfxFunction`, it copies the MFX icon. Keys that exist only on the decoder are skipped. Nothing about that logic is at fault. The problem is readability: `fks[i]` appears on nearly every line, and the abbreviation says nothing.

I'm renaming `fks` to `functionKeys`. That matches the name the print-document generation uses for the result of `GetFunctionKeys()`, so the two places read alike. It also fits the wider cleanup of vague locals such as `up`, `tmp` and `lastUinqueId`. I considered pulling `functionKeys[i]` into a loop-local, or switching to `foreach` with pattern matching, to cut down the repeated casts. That would change the structure as well as the name, though, and I want this to be a pure rename with no chance of a behaviour change.

The variable is local to this block, so nothing outside it needs updating. I only have to catch every occurrence: the `Length` bound, the `ContainsKey` check, and all indexer and cast sites. Existing tests for syncing decoder keys into the project should pass unchanged. At most, a test could confirm that only keys already in the project get their name and icon fields updated.